Every time the programs listing view is created, it subscribes to the view model's static close and help events and never unsubscribes. After opening the page several times, one close or help action fires the handler on every instance ever built, including stale ones. This causes repeated navigation or help pop-ups and keeps old views alive. Only the active view should respond.

Right now the ProgramsListingView constructor attaches ProgramsListingViewModel_CloseEvent and OnClick to the static CloseEvent and HelpEvent on ProgramsListingViewModel. Nothing ever detaches them. The doc comment itself says each new instance adds another handler. Because the events are static, every instance stays referenced and reacts, so a single close can trigger several navigations. Unsubscribing on Disappearing might look like the obvious fix, but this page can be covered by another page and later appear again. So I would have to resubscribe on appearing anyway, and get the pairing exactly right. Instead I want one owner at a time. A static field records the instance currently wired up. A helper removes that instance's handlers and attaches this one's. Calling it again on the same instance does nothing, so it never double-subscribes.

I call the helper both from the constructor and from the Appearing handler. That way, when an older instance comes back into view, it takes the events back. The Loaded subscription and the MessagingCenter refresh stay as they are. The doc comment needs to say that the instance created or shown last owns the events. A test should create two instances, raise CloseEvent, and check that only the second instance's handler runs. It should then make the first instance appear and check that ownership moves back to it. Finally, it should confirm that a repeated Appearing on the same instance does not add a duplicate handler.